Logging can be switched on or off in the database, but nothing can read back whether it is on right now. Callers, for example a settings screen or the sync service, need to show or act on the current logging state without guessing or switching it again.

SwitchLogging writes ALLOWLOCKING on every row of MAXCOUNT: 1 when logging is enabled, 0 otherwise. There is no matching read, so any code that wants the current state has to remember what it last set or run its own query. I'll add a read-only counterpart next to SwitchLogging. It opens a connection with GetUserConnectionString_UTF8, as the other DAL methods probably do, and runs SELECT ALLOWLOCKING FROM MAXCOUNT through ExecuteScalar.

ExecuteScalar returns only the first column of the first row, which is fine because SwitchLogging gives every row the same value. An empty table returns null and a NULL column returns DBNull, and both should count as disabled. Only a value that converts to 1 counts as enabled, matching the value SwitchLogging writes. Whether the method belongs on the abstract base as well, since SwitchLogging is an override, still needs a look.

A test should call SwitchLogging(true) and check that the new method returns true, then call SwitchLogging(false) and check that it returns false. It should also check that an empty MAXCOUNT gives false.